Some enum checks in the EMV LCD display and PIN handling code cast both sides to int before comparing, e.g. `(int)type == (int)EMV_PIN_MODE.EMV_PIN_ONLINE_RESPONSE`. Elsewhere in the same method the enum is compared directly. This mix is noisy and would hide a comparison against the wrong enum type. Make these checks consistent and readable, with no change in behaviour.

In the LCD display routine, `type` is tested against `EMV_LCD_DISPLAY_MODE.EMV_LCD_DISPLAY_TEXT` and `EMV_LCD_CARD_TAP` by casting both operands to int. The first test picks whether `cmdIn` gets "00" plus the type string or the longer "01…00…" form with the selection string. The second picks which payload goes to `Common.grsiP2Command` with 0xEF/0x11. In the PIN routine, `EMV_PIN_ONLINE_RESPONSE` is tested the same way, but the very next else-if compares `type` to `EMV_PIN_OFFLINE_RESPONSE` directly. Since `type` is already the enum, the casts add nothing. Worse, they would quietly accept a value from an unrelated enum with the same number, where a direct comparison would fail to compile.

So I just drop the casts and compare the enum values directly. Values compare the same way, so the branches and the bytes they build do not change. I keep `pinMode = (int)type` as it is, because it is probably used as a number further down. No other code needs to change. A test should check that each display type and each PIN mode still yields the same `cmdIn` text and command bytes as before.